A counter that adds an increment and clamps to minValue..maxValue always shows its alert and runs its Lua whenever it lands on a bound and the configured text is non-empty. There is no way to silence one or both while keeping the message and code configured. Alerts and Lua should each be switchable independently per counter, so designers can suppress side effects without erasing their setup.

Today Increment, once the value actually changes, checks whether the new value equals minValue or else maxValue. It then calls DialogueManager.ShowAlert if the matching message is non-empty and Lua.Run with debugLua if the matching code is non-empty. Emptiness is the only gate, so the only way to stop a side effect is to clear the string and lose the configured content. I want two independent boolean switches, alert and runLua, checked alongside the emptiness test in both the min and max branches. This is better than one combined flag because a designer may want the Lua to update quest state while keeping the alert quiet, or the other way round. The rule that the min branch wins when minValue equals maxValue stays as it is, and so does the rule that nothing fires when the value does not change.

Callers that depend on the current behaviour now have to turn both switches on. The dialogue scene setup and the DialogueTests fixture do this, and any other place that builds a counter probably needs a look. The doc comment should mention the gating. Tests should pin down four things: with both switches off, nothing fires at either bound; each switch controls only its own effect; with both on, the existing min and max behaviour holds; and an unchanged value still fires nothing.